In the output setting graph, a threshold outside the graph's visible range is drawn at the top row. With Inside mode and a low threshold below the graph's range, the wave below the high threshold is then drawn wrongly. Out-of-range thresholds should fall above or below the graph so the wave stays correct.

Today `LinePosition` steps through the bands [i·w, (i+1)·w) and returns `CoordinateTransformation(i)` for the band that holds the threshold, so lines snap to the grid. When no band matches, it returns 0, the top row. For a low threshold below the graph, such as -3 against the ±2 kV graph, the low line then lands at the top, above the high line. The Inside region is then inverted, and the wave below the high threshold is probably not drawn as on.

Clamping to the nearest edge would be an easy fix, but an edge row could coincide with a visible grid row and still give an ambiguous region. Instead, the fallback should return `CoordinateTransformation(threshold / g_value_width)`. This puts the line on its own row beyond the graph, above it or below it, and keeps the low and high lines in the right order. That row is not snapped, which is fine because it is off-screen. I still need to check that drawing at coordinates off the bitmap does not fail, and I must update the doc comment. A test should set Inside mode and low = -3, then assert that pixels in the on pen's colour appear.